The radiology test search keeps results from earlier searches. The grid can show only the new rows, or be cleared when nothing is found, yet the returned list still holds old entries. Each search should return exactly its own results, and an empty list when none match.

Today `listem` is a `List<RadyolojiTetkikler>` field created once with the form. The search method queries with `db.SelectTbl(strSQL)`, fills `listem` from the rows and returns it. Because the field is never reset, entries from earlier calls stay in it. A form that is already there is skipped rather than refreshed. When the query gives no rows, only `m_grid.DataSource` is set to null, and the method still returns the old list. So callers get stale data, and the list stops matching what the user sees.

The fix is to give `listem` a new list at the start of each search, right after the query runs and before the total-count caption is reset. I prefer a fresh list over `Clear()` in case a caller still holds the list from the last search. Once the list is fresh, the "already added" check only guards against duplicates within one result set. The field's doc comment and the comment on the empty branch need rewriting to match. A test should run two searches in a row, the second narrower, and check that the returned list holds only the second search's rows. A search with no rows should return an empty list.